Tapping Login in the Facebook login dialog gives no feedback when the login fails. A successful login just closes the dialog and gives nothing, even though signing in should earn a gem reward. Failed logins should show a failure message, and successful ones should show a reward dialog. A cancelled login should quietly leave the login dialog open.

Right now the login button presents the processing dialog and then calls FacebookHelper's Login with FBLoginSuccess and a null failure callback. Success only runs CloseDialog, and a failure just leaves the dialog sitting there with no explanation. In FacebookHelper, LoginCancelled currently forwards to LoginFailed. If I wired up a failure callback without changing that, a cancel would also pop the failure dialog. So I am changing the helper so that a cancel clears both the pending success and failure callbacks and calls neither. The cancel case then keeps its current behaviour and the dialog stays open. I'll also update the Login doc comment to say this.

Here I pass a new FBLoginFailure handler that presents the failure view immediately. FBLoginSuccess still closes the dialog and then presents the reward view. Granting the gems probably belongs in the reward controller, which still needs a look. The test should check four things. A default cancel shows no failure dialog. A forced "Network error" shows the failure dialog, and it closes. A real login shows the reward dialog. After that dialog closes, the gem count reads 45.